When loading users from the biometric terminal fails, the error is only written to debug output. The user sees nothing and the load button stays disabled, so they cannot retry. Also, users without templates should not have their terminal templates destroyed.

In the catch block around the user-loading routine, the exception message goes only to Debug.Print. In production nobody sees it, and btnCarregarUsuarios stays disabled, presumably because it was switched off before the work began. I will show the message with XtraMessageBox using the title "Atenção", which keeps the form's DevExpress look, and then re-enable the button so the operator can try again.

In the per-user loop, after the template fetch, the code always falls through to DestruirObjeto and the destroy_objects.fcgi call, even when the checks around the save path fail and nothing was saved. I will add an else continue to both of those ifs. A user is then skipped and their terminal templates are not deleted unless they were actually saved. A test should cover two cases. First, a user with no templates keeps them on the device. Second, a forced exception shows the message and leaves the button enabled.